The founding test checks the founder's face, technical skill and graphics output, but not their occupation. We want it to confirm that the founder created at game start gets one of the four occupations (Programmer through Musician), so a founder with no valid role is caught.

FoundingTests already runs the founding script and prints several of the founder's fields: Employee.myemp[0].EmpFace, the technical skill and egfx. It asserts that technical skill 9 gives egfx between 18 and 27. Nothing checks Employee.myemp[0].EmployeeType. If founding left the type at zero or outside the known range, this test would still pass. I will add one more show of that field to the same script and assert on its number. That costs nothing, and adding a separate test would mean a second run.

The occupation is probably chosen per run, so I will assert a range and not a fixed value. By the comment I am writing, the range is 1 to 4, Programmer to Musician, checked with Assert.InRange on Play.Number. It is inclusive at both ends, so all four types pass and zero fails.